The browser tests for the Blazor views can only load a page and wait until #app's markup matches some condition. Nothing can act in the page the way a user does, such as clicking a table, pressing keypad keys or paying in cash. This blocks an end-to-end test of a sale on the till screen, which should check that the sale is paid, stored and printed. The headless chromium harness should be able to perform a sequence of in-page actions before reading the markup. It should also be usable from other test classes, not only the one that defines it.

Today ReadDomAsync starts headless chromium, connects to the DevTools websocket and loops every 250 ms. Each pass sends a Runtime.evaluate that reads document.getElementById('app')?.outerHTML and stores the result in html. The loop stops once done(html) holds or the 60-second deadline passes, and it returns the last markup. The ChromiumFactAttribute, FreePort and ReadDomAsync are all private to BlazorViewTests. A new cash register test in a different class therefore cannot reuse any of them, so I am making them internal.

To drive the page, ReadDomAsync will take a params array of step scripts. I will run them through the same Runtime.evaluate channel and advance a step counter only when the reply's value is JSON true. A step that returns false, undefined or throws is simply tried again on the next pass. This fits a page where elements render asynchronously after Blazor events: a step re-checks its own readiness and acts only once. It needs no separate waiting mechanism. I considered running the steps all at once, or giving each one its own timeout. But the existing poll loop with one shared deadline already handles flakiness, and keeping one socket and one id sequence keeps the reply matching simple. Existing callers keep working because params with no arguments gives an empty array.

The loop condition changes to continue while steps remain or done(html) is false, still bounded by the deadline. That means done is not checked before all steps succeed. html is only assigned once the steps are finished, so during the steps it stays empty. If the deadline expires mid-steps, the method returns that empty string, and the caller's assertion fails clearly. The readiness conditions are the step author's job. A click script must not return true until its element exists and the page is in the right state, or a later step could race ahead. The keypad helper does this by checking the typed text before each key.

The new test should pin this down end to end. It opens a table, creates an order, keys two goods by code with the second one twice, and pays in cash. It then checks the records and the stored, printed receipt. The existing BlazorViewTests calls without steps should behave exactly as before.